Several job test classes each carry their own copies of the same helpers: clicking a button, running frames until a condition holds, passing game time, and saving then restarting the game until the player is back at a peaceful home. The copies have already drifted apart, for example in how many frames a click runs. One shared set of helpers is wanted so that every test drives the game the same way and a fix is made in a single place.

In this window test class, Click invokes the button's UIEventListener onClick and then runs five frames. The level-up test saves the player state, soft resets, and then polls IsAtPeacefulHome for up to sixty seconds, sleeping 5 ms per frame. The army and home tests repeat that restart loop, but they first run twenty frames with 20 ms sleeps so the save reaches the server before the reset, and this class skips that step. That gap is the kind of drift I want to remove. I will rely on the helpers in StartTests through a using static import, and call the restart kept in ResearchJobsTests, probably the fuller version that also waits for the save, so every restart behaves the same way.

The army test keeps its own Click, which runs only two frames. I leave it alone, because changing its timing is a separate question. ArtifactJobsTests exposes an internal RunUntil that other code may call, so I keep it as a thin wrapper over the shared one. This test must still check that the town hall's level survives the restart, and that problems stays empty afterwards.